Callers elsewhere refer to product search fields, product group types and a level value by names the shared enums do not define: spellings such as prod_CasNr, prod_EGNr and JalvirenNr, and ProductGroupType.All, ProductGroupType.Formulation and VIEW. That code does not compile today. The enums should accept these names, and each field name must still turn back into the spelling the caller used.

The field enum ends at prod_reachRegrNr = 16, in lower-camel spellings. The search callers use other spellings of the same columns, some differing only in case, such as prod_ReachRegrNr and prod_JALVIRENNr; C# allows those as separate members. I could make them aliases of the existing values, but ToString on an aliased value returns one of the names with no telling which. The field name has to come back as the spelling the caller used, so each new spelling gets its own value, 17 to 30. The DAL's field whitelist compares case-insensitively, so either spelling passes it.

ProductGroupType and the Level enum are different. There callers only compare values, so All = AllGroups, Formulation = NonVirtual and VIEW = Level1 are plain aliases. Anything that switches on a field value or maps its number to a column probably will not know 17 to 30, and that still needs a look. Tests should check that ToString gives each new spelling back, and that the aliases equal their targets.